The KeyState flags that mark which half of the English-switch key is highlighted are named Towed and Falled. The names are unclear and say nothing about the upper or lower half of the key. Rename them to names that describe the position they stand for, so the drawing code and its comment read plainly.

In the paint handler, when Function is KeyButtonFunction.SwitchEnglish, the code tests State against KeyState.Towed and draws a rounded rectangle over the upper half of the key. Otherwise it tests KeyState.Falled and draws one over the lower half. Both boxes are inset 7 pixels on each side, with height (DisplayRectangle.Height / 2) - 6. The else-if means the upper box wins when both flags are set. The names Towed and Falled are unclear, so a reader has to go through the rectangle math to learn what each one means. Top and Bottom say it directly. I am renaming the enum members, not adding aliases, because keeping both would leave two names for one meaning.

The drawing logic, the insets and the precedence stay exactly as they are, and the comment gets updated to match the new names. The KeyState enum itself and every other place that sets or tests these flags also have to be renamed. I still need to check where those places are, since they are probably in the keyboard input handling. The flag values should stay the same so that bitwise combinations behave as before. A test should confirm that with Top set, only the upper box is drawn, with Bottom set only the lower one, and with both set the upper one.